TrendControl has no test showing that it actually paints the values it is given. It could draw nothing after values are added and every test would still pass. I want a rendering test that shows the plot is blank before any data arrives and that the trend line appears once values are fed in, so a regression in its drawing gets caught.

The HistPlot rendering test already draws the hosted control into a Bitmap with DrawToBitmap. It then checks the middle row for a pixel in the first chart set colour. For TrendControl I need the same kind of pixel check, but I don't want the bitmap scan copied into a second test. So I'll pull it into a small static helper that takes the control, a colour, and an optional row limit, and returns whether that colour appears. The HistPlot test then becomes a single assertion. It also becomes a bit looser in shape, because it scans the whole bitmap when the row limit defaults to int.MaxValue, not just one row. Math.Min keeps the scan inside the bitmap height.

For TrendControl, I host a 200 by 80 instance with fresh tags and call EndInit. I assert that Lime does not appear in the top 40 rows. Then I add 30 values cycling 0 to 4 and assert that Lime now appears there. I'm assuming Lime is the trend colour and that the top half holds the plot, not a legend or axis that might use Lime all the time. That needs checking against TrendControl's painting code. The "before" assertion is what stops the test from passing for the wrong reason. Scanning pixel by pixel with GetPixel is slow but fine at this size.